Several local variables in the text presenter have names that say something other than what they hold, and this makes the layout code harder to read and review. The width and height used to test wrap obstacles come from the text frame's model size but are called page sizes. The fallback "Ag" measurement is called a marker. The sorted cluster starts are called a cluster map. A pixels-per-DIP value is called `ppi`. Each name should match what the value actually is, and text layout, wrapping and tracking must behave exactly as they do today.

In `HasWrapObstacles` I build a rectangle at the origin from `_model.WidthMm` and `_model.HeightMm`, each converted to DIPs and clamped to at least 8. I then ask whether any wrap obstacle's bounds intersect it. Those sizes belong to the text frame's model, not to the page, yet the locals are called `pageWidth` and `pageHeight`. Anyone reading the check could think it tests obstacles against the whole page. Renaming them to `frameWidth` and `frameHeight` states what the rectangle is. The intersection logic stays the same.

`MetricsFor` has a similar problem. When a line has no glyphs, it formats the string "Ag" with the paragraph's `MarkerStyle`, or with `DefaultStyle()` when there is none, and takes the height and baseline from it. The local is called `marker`. Next to `MarkerStyle`, that reads as though a list marker is being measured, but it is only a sample string used to get typical line metrics. I will call it `sample`. The style choice stays as it is.

The tracking code is the most misleading case. The local `clusterMap` is not the cluster map. It holds the distinct, sorted values of `source.ClusterMap`, or a plain 0..n-1 range when there is no map. The comment above it already says these are the first glyph index of each cluster. Having `clusterMap` and `source.ClusterMap` side by side, with different meanings, invites mistakes when someone edits the `FirstOrDefault(x => x > cluster, advances.Length) - 1` lookup. Calling it `clusterStarts` matches the comment and the worked example below it, which speaks of "starts 0, 1, 3". I would rather fix the name than add another comment, because the existing comment is already correct and the name is what contradicts it.

In the indexed-line path, `ppi` holds `VisualTreeHelper.GetDpi(this).PixelsPerDip`. It falls back to 1 if that call throws, and it is passed to `IndexedTrackedTextLine.Create`. "ppi" usually means pixels per inch, which is a different quantity with a different scale. A reader might double-check units or add a wrong conversion. `pixelsPerDip` removes that doubt. I should also glance at `MakeFormatted`, which the comment says uses the same DPI fallback, to keep naming consistent there.

These are pure renames, so the only risk is a name collision. I need to check that `sample`, `frameWidth`, `frameHeight`, `clusterStarts` and `pixelsPerDip` don't shadow or clash with fields or other locals in their methods. The compiler will catch a clash within a scope, but I'll still check that no field of the same name makes the code read ambiguously. In the same pass I'm making matching renames in other files: `area` becomes `xScale` in `DesignerItem`'s scale computation, `rendersAsSvg` becomes `isBuiltInElement` in its path builder, and the anchor locals in `TextFrameGeometry` become `localCentreShiftX` and `localCentreShiftY`. Those follow the same principle and also leave behaviour alone.

No new test is needed, since no behaviour changes. The existing tests for wrap-obstacle detection, empty-line metrics and per-cluster tracking placement should still pass without edits. If any of them fails, a rename has accidentally picked up a different variable.